When a new case report is built for submission, its status is set with a bare number, 1. Readers can't tell what that value means, and it can drift from the status values the app defines elsewhere. The status should clearly say "new" in a way that stays consistent with those values.

The model in the UI models namespace builds an API request from the user's input. It fills in SourceId from the configuration service's device platform, GroupId and ObjectId from Details, and a nullable ClassificationId. StatusId is hard-coded to the literal 1, and TypeId is also 1. The status literal hides its meaning. The project probably already has a CaseStatus enum in the Models.Enum namespace, which I still need to confirm. I'll use its New member, cast to int, in the same way the existing code casts DevicePlatform.

Before I switch, I need to check that CaseStatus.New really has the value 1. Otherwise the request would quietly send a different status to the backend. For that reason I'm not using a new local constant. One shared enum keeps the client and the other code in agreement. TypeId stays as the literal 1 unless a matching enum turns up. A test should confirm that the built request still carries StatusId 1 for a new case.